The settlement-mode validation gates its Debit/EBT/Stored Value test on the wrong value. In Terminal Capture mode, such transactions must be rejected. For industry types 3 and 4, the credit-only rejection must skip them. Both checks should rely on the correct indicator.

Both the Terminal Capture branch and the other settlement-mode branch check whether the transaction is debit, EBT or stored value using `Sl() || q && q(dqz.o()) > 0`. The second half is meant to pair a boolean flag with the count returned by `q(dqz.o())`. Instead, the guard in front of the call is `q` itself, the same name as the method being called, not the flag that should enable the check. I take `dpz` to be the intended flag. With the current guard, the expression probably does not build, or it does not ask what was meant. I will replace the guard with `dpz` in both places. The industry-type check negates exactly the same expression, so the two conditions must change together or they will drift apart.

Because `&&` short-circuits, `q(dqz.o())` is only evaluated when `dpz` is true, which looks intended. The `dmo` override and the duplicate-checking rule stay as they are. Tests should pin four cases. In Terminal Capture, `dpz` true with a positive count throws 593 with the "must be sent with the smHostCapture" message. With `dpz` false and `Sl()` false, the same setup does not throw. For industry types 3 and 4, a transaction with `dpz` true and a positive count skips the credit rejection. With `dpz` false, it still reaches that rejection.